The localization helpers are referenced under two different names across the UI code. Some files use the `Localize` namespace and others a `Localization` prefix. Code that looks up localized strings and window titles should use one consistent name, so the code is easier to read and keeps compiling.

In this window class, the title handler field is declared as `Localize.ProxyFrameworkElement`. The constructor builds that handler through `Localize.ProxyFrameworkElement.Builder`, passing the "AfterWorkWindowTitle" key, the `UpdateTitle` callback and true. The project is settling on `Localization` as the namespace name. Elsewhere, `using BrewerUI.Localize` becomes `using BrewerUI.Localization`, and calls like `Localization.Peek` become `Localization.PublicVoidProxyElements.Peek`. If the `Localize` name goes away, this file stops compiling. The fix is to qualify both references with `Localization` instead.

I keep the same qualification style and don't add a using directive. That way the edit stays minimal and matches the other windows, such as the license window, which qualify `ProxyFrameworkElement` inline. The key, the callback and the flag stay unchanged, so title behaviour should be the same. Other files still on `Localize` probably need the same change. A check should confirm that the build succeeds and that the window title still shows the localized "AfterWorkWindowTitle" text.